The header comments on the DataModel enums describe how old member names map to the defined members. Their wording reads like a log of a migration ("every file now uses", "not mapped by the first pass", "mended by hand", "operands restored"). The comments should instead describe the mapping as it stands today, so readers treat it as current documentation and not as a record of past steps.

The comment block above the document-origin enum currently has three history-flavoured phrasings. It says "every file now uses the defined member". It says the 156 other names (637 references) "were not mapped by the first pass". It calls the invoice-case section of the lot/serie functions "value positions mended by hand". Sibling enums use the same phrasing: the bill-of-materials kind, the document type, the stock tracking method, the entry side, the weight unit and the filter joiner. That tells a reader about passes and manual edits that the code itself does not show, and nothing about what the mapping means now.

I'm rewording only, keeping every mapping line, count and path intact. "Now" goes away. The count line keeps its numbers and simply points to the lines below. "Mended by hand" becomes "names read by their value position", which states the actual rule. In the stock-tracking comment, "the operands restored" becomes "the operands kept". Several more enum files likely share this header and need the same edit, so a search for the old phrases should come up empty afterwards. Comments don't affect the build, so no test applies beyond checking that the enum declarations themselves are untouched.